Several accessors in Module1 hand back their result under a type that does not describe it. GetSeparatorCommand, GetPrimarySoundCommand and GetSecondarySoundCommand return std.CommandBase*, but what sits at those offsets is a vector of strings. The vector-assignment helper for int entries calls CountEntries4Fr and AllocateEntries4Fr, names that say nothing about index vectors. The names and types should say what the data is, so that readers and callers stop guessing and misleading casts go away. Offsets, memory layout and runtime behaviour must stay exactly as they are.

Right now GetSeparatorCommand returns the address at offset 56 of a StdLib.StringSeparator cast to std.CommandBase*. The two sound accessors on MapEditor2.DocResource_SoundCollection do the same at offsets 196 and 212. Everything that works on these spots reads a header of pointers: first at offset 4, one past the last at offset 8, capacity end at offset 12. ResetPointers, GetBeginPointer, GetEndPointer, CountEntries28 and FreeEntries28 all treat the block as a vector of 28-byte NativeString entries. Calling that CommandBase hides what it is. The int-vector assignment code has the same problem, because it relies on CountEntries4Fr and AllocateEntries4Fr, which are counting and allocating an index vector.

The type is being renamed to std.StringVector across the project, and its allocator views become StringAllocator and StringVectorAllocator. So the fix here is to change the three accessors' return types and casts to std.StringVector* and keep the offsets exactly as they are. I'm not adding wrapper accessors or keeping the old name as an alias, because that would leave two names for one layout. The int helpers become GetIndexVectorCount and AllocateIndexVector. I'll also rewrite the comments in the assignment routine that mention the old names, so the explanation of the middle pointer and the "nothing is copied on failure" branch still reads correctly.

The logic must not move. The capacity check rightCount <= capacity stays unchanged, and so do the middle computation (count times 4 bytes) and the free-then-allocate path. The only edits in this file are the return types, the casts, the calls and the comments. Every caller of these accessors still needs a look. Any caller that stored the result in a CommandBase* variable, or passed it to something typed for CommandBase, has to change to StringVector too. Otherwise it won't compile, or it will need a cast that puts the wrong name back. The definitions of the renamed int helpers elsewhere must match exactly.

Since behaviour should be identical, the test is mostly a build. Beyond that, a round-trip check would help. Load a sound collection and split a string with the separator. Then confirm that the counts and contents read through the new-typed accessors match the old results. Finally, assign one index vector to another in both the fits-in-capacity case and the reallocate case, and check that the elements and count come out right.